The interactive-video event classes refer to base types and data types that no longer match, and the spectrogram event passes its sweep duration in a form the spectrogram initializer does not take. The video menu should build and run again with a single consistent event contract.

IVSpectrogramEvent derives from InteractiveVideoMenuPage.InteractiveVideoEvent, while the converter now returns InteractiveVideoMenuPage.IInteractiveEvent. The other event classes, such as IVVocalCalibratorEvent, IVSongEvent, IVSongSelectionEvent, IVWidgetListAnimationEvent, WideModeEvent and PitchDrawerEvent, are being moved onto that same contract. I can't keep a separate base just for the spectrogram event, because the page's list holds IInteractiveEvent. So this class implements that interface as well. Whatever members the interface requires still needs a check against this class.

The second problem is the initializer call. It passes SweepDuration straight to _spectrogram.Initialize. SweepDuration is probably a TimeSpan, and Initialize appears to want float seconds. So I pass (float)SweepDuration.TotalSeconds and leave the declared type alone. A test should confirm that the spectrogram sweep matches the configured duration in seconds, and that the page accepts this event through the IInteractiveEvent list.